Every parameterless call that the interop wrappers forward to native code passes its argument array to il2cpp_runtime_invoke as `(void**)null`. BubblePointer does this in Start, LateUpdate and its constructor, and AnimationTrigger, Druidcraft, CompanionPickupArea and other wrappers use the same form. The cast adds nothing, because a plain null already converts to the pointer parameter, and it makes these call sites noisier than they need to be. I want every such call to pass plain null. Behaviour must stay exactly the same.

In BubblePointer, Start, LateUpdate and the parameterless constructor each call il2cpp_runtime_invoke with the method info pointer and the non-null native object pointer. They pass `(void**)null` for the arguments and an out exception pointer. Il2CppException.RaiseExceptionIfNecessary then rethrows anything the native side reported. Every one of these methods takes no arguments, so the argument array is always null. The explicit cast to `void**` is redundant, since a null literal converts implicitly to a pointer type in unsafe code.

I'll drop the cast and pass bare null, leaving everything else in place, including the preceding Il2CppObjectBaseToPtrNotNull(this) calls and the exception handling. The cast would only matter if il2cpp_runtime_invoke had an overload where a bare null could bind to more than one parameter type. I need to confirm that, because an ambiguity would show up as a compile error, not a behaviour change. The same edit applies to every other wrapper that uses this pattern. That includes the methods that return values, such as CompanionPickupArea.Pickup, and nested types like the `_Pickup_d__5` Dispose method, so the codebase stays consistent.

Nothing at runtime should change, because the same null pointer reaches native code. The main check is that the project still compiles with no ambiguity errors. A smoke test should construct a wrapper, call Start and the other no-argument methods, and confirm that native exceptions still come through RaiseExceptionIfNecessary as managed throws.